The UDP listener tests sometimes fail when they run alongside other tests. Each test picks a port that is free when it checks, then opens the listener on it a moment later. If another test takes that port in between, the open fails and the test fails, even though nothing is wrong with the listener. The tests should stop depending on that timing and run reliably in parallel.

Right now FreeUdpPort binds a UdpClient to loopback on port 0, reads back the port the system assigned, and disposes the client. The test then calls comms.OpenUDPListener("127.0.0.1", port) and asserts that it returns true. Between disposing the probe and opening the listener, the port is free for anyone to take. Tests running beside this one, probably including the StandIn instances and other listener tests, grab ports too, so the assertion sometimes fails on a race rather than on a real fault.

I can't close that window while the probe has to be released before the listener binds. So I'm merging the probe and the open into one async helper, OpenOnAFreePort, which retries. On each try it probes for a port, releases it, and attempts OpenUDPListener. It returns the port as soon as an open succeeds. After 10 failed tries it throws InvalidOperationException, so a real inability to open the listener still fails the test instead of looping forever. Both callers drop the separate Assert.True and take the port from the helper. One thing still needs a look: whether OpenUDPListener leaves the comms object in a usable state after it returns false, because a retry assumes it does. The tests themselves keep checking the same thing as before, that a pushed message reaches the listener.